The password member in the records has no way to be cleared or torn down. Call sites that need to empty a password's text, or destroy a password member outright, have nothing to call. Clearing should follow the usual string rules: a locked buffer keeps its memory, and any other buffer goes back to the shared empty text. Destroying should give up the text exactly once. Without this, passwords can leak or keep stale contents.

Today the emptying logic lives in another file of the Module1 partial class, and SetStringLength sits with it. EmptyString returns early when the length word at offset 4 is zero. When the value at offset 12 is negative, meaning a locked buffer, it sets the length to 0 in place. Otherwise it calls ReleaseStringData on the header and rebinds the string to its manager's empty text via InitEmptyString, taking the manager from offset 0 of the old header. SetStringLength rejects lengths below zero or above the capacity at offset 8 with E_INVALIDARG_HR, then writes the length and a zero terminator. I want these three next to the copy and attach helpers in this file, so string lifetime code sits together. Because Module1 is partial, I must delete the old definitions, or the names collide.

The password entry points that empty the text are thin wrappers over EmptyString. One comment says the caller zeroes its own length word, so I leave that to the caller. There are several such names, and the purpose of knq is unclear, but it behaves the same. Destroying a password is different. I don't reinitialise anything, because the member is going away. I only release the header found StringHeaderBytes before the text pointer, and the caller frees the 8-byte block. Tests should cover several cases. Emptying an already empty string leaves the shared empty data alone. Emptying a locked buffer keeps the same buffer, with length 0 and a terminator at index 0. Emptying an unlocked string releases the old data once and points at the manager's empty text. A length past capacity throws. Destroying a password releases its data exactly once.